The login routine and the profile-parsing code that follows it are hard to read. They carry a local that is computed and never used: the password hash is stored in a variable while the hash is computed again inline for the POST data. The nested JSON objects are held in temporaries with opaque names like jo2, jo3, tmp_s, tmp_s2 and jy. Please tidy this so each value says what it holds and nothing unused is left behind. Behaviour must stay exactly the same: the same POST parameters, the same return_content keys and the same field values.

In the login method, `pp` is assigned `GetSHA1(password)` and then never read. `postData.Add("key", GetSHA1(password))` computes the hash again on its own. Dropping `pp` removes a wasted hash call and a misleading variable. It changes nothing that is sent, because the "key" entry already uses its own call. I could instead make the post call reuse a well-named variable. But the inline call is already correct, so deleting the dead line is the smaller move.

In the profile parsing, the code pulls "add_json" out of `jo` and turns it into a string in `tmp_s`. It parses that into `jo2` and reads fullname, city, birthday, picture and phone_no from it. Birthday is again stringified into `tmp_s2` and parsed into `jo3` to get year, month and day. phone_no is parsed into a `JArray` called `jy`, and element 0 is taken. The string temporaries exist only to be passed once to `JObject.Parse`, so I fold them into the call. I rename `jo2` to `add_json`, after the JSON key it comes from, `jo3` to `birthday`, and `jy` to `phones`. I keep the shared `jsontemp` and `jsontemp3` tokens as they are. Renaming those too would widen the change without making it much clearer.

Any name I add must not clash with another local in the same method. `birthday` is the likeliest risk, since there are fields called `birthday_year` and so on. I still need to check that no local or parameter in this method is already named `birthday`, `add_json` or `phones`. Class fields would only be shadowed, and the method assigns `birthday_year`, `birthday_month` and `birthday_day`, not a bare `birthday`. The +1 on the month, the `Convert.ToInt16` calls, the return_content keys and the `phones[0]` indexing all stay as they are. Any exception still falls into the same catch, including the case where a key is missing and `jsontemp` is null, or the phone array is empty.

Since this is a pure refactor, a test should check behaviour rather than structure. Given a sample login response with add_json holding fullname, city, a birthday object, picture and a phone_no array, return_content and the fields should get the same values as before. That includes birthday_month being one more than the stored month and phone_no being the first array entry. A second check should confirm the POST body still carries "key" as the SHA1 of the password.